In the loot filter window, a gamepad user cannot reach the later switches when several share a name. Pressing D-pad down onto the boss-drops switch lets focus snap back to the first like-named switch, so A toggles the wrong one. Each of these twin switches should keep focus and toggle with A.

PadNav remembers focus by a path it builds from transform names, walking up to the root and joining each name with a slash. The loot filter has three switches whose transforms share a name, so they produce the same path. When focus is restored after a rebuild, it probably lands on the first match, and a second A goes to the wrong control. My fix is to make each path segment unique by appending the count of earlier siblings that share the name: Switch, Switch#1, and so on. The path stays relative to the root, so it still matches across rebuilds as long as sibling order is stable. I prefer this to keying on instance IDs, which would change on every rebuild.

The test drives the pad through /key with JoystickButton13 and JoystickButton0. It should check that the first A sets "Boss drops: As listed" and leaves "Filter: On" unchanged, that a second A moves it to "Always", and that B closes the window.